In LevelsSceneButton, the field holding the progress bar's background quad is named with a leading capital (ProgressBarBackground). Its sibling fields (background, progressBar, textMesh) all start lowercase. The mismatch makes the field read like a property or type and breaks the naming convention the rest of the class follows. Rename it to match the lowercase style of the other private fields. Behaviour must not change: the button should create, position, scale and colour its progress bar background exactly as it does today.

The class keeps four private GameObject/TextMesh fields for its visual parts. Three of them use camelCase, but the progress bar background field is PascalCase. It is assigned and configured in the method that builds the progress bar background. There it becomes a Quad primitive, is parented to the button's transform, is placed at a y offset of minus a quarter of the height, is scaled to width minus half the height, and gets the Sprites/Default shader and a white colour. It is touched again in the layout-update method, which recomputes the same position and scale when the size changes. Nothing is wrong functionally; the capitalised name is only inconsistent and easy to mistake for a property.

A pure rename to progressBarBackground is the smallest fix and matches the existing progressBar field directly beside it. I could wrap it in a property or restructure the layout code. That would go beyond what's needed and risk touching behaviour. Every reference has to change together: the declaration, the six statements in the creation method, and the two in the layout method. A single missed reference would fail to compile, so the compiler catches omissions. The field appears to be private (no access modifier), so code outside this class probably can't reference it. Still, I'll check for subclasses or reflection-based access, since nothing else in the project should need updating.

No test is really needed beyond the build succeeding. If there is a scene or play-mode check, it should confirm that the progress bar background still appears behind the bar at the same position and scale after resizing the button.